The report grid fails while binding rows whose FKFlexibleReport column has no value in the database. These rows are ordinary reports with no flexible report attached, but the page throws a cast error instead of rendering. When FKFlexibleReport is missing, the row should be treated like one with an empty key. Rows with a real key should keep showing their title, device, reporting and media-server text, and plain reports should still show their ReportTitle or fall through to the name lookup.

In the item-bound handler, the first branch checks that DataBinder.Eval on "FKFlexibleReport" is not null and then casts the value to Guid. The else-if branch uses a null-coalescing fallback to Guid.Empty before it casts. When the grid is bound to a data table or data reader, a NULL column comes back as DBNull.Value, not as a C# null. DBNull passes the not-null test, and the ?? operator does not replace it. The first cast then hits a DBNull and throws an InvalidCastException before the else-if is reached, and the else-if cast would throw the same way.

I want a test that holds only when the value really is a Guid. Using `is Guid` before the cast covers null, DBNull and any other unexpected type in one step. In the first branch, that guard comes before the existing non-empty comparison. In the else-if branch, I replace the ?? with a conditional: the Guid when the value is one, Guid.Empty otherwise. Checking for DBNull explicitly would also work, but it keeps the null check as well and still fails on any other non-Guid value. The type test is shorter and stricter. The else-if still uses the non-short-circuit &, so both sides are evaluated, and the right side must therefore be safe on its own.

Other cases stay as they are. A real non-empty Guid still takes the flexible-report branch. An empty Guid or a missing value with a non-empty ReportTitle shows the title. The else branch still handles the rest.

A test should bind rows whose FKFlexibleReport is DBNull, null, Guid.Empty and a real Guid. It should check that no exception is thrown and that each row lands in the expected branch.